When a player cancels a troop or magic upgrade at the military building, the item still counts as "in research" after the next load. It should return to a normal, not-researching state so the player can use it and start new research as expected.

In the troop-cancel path, after the crystal refund prompt, the code sets mResearchInfo.State to 1. It then clears the research flag, cancels the UI upgrade, and sends TroopUpgradeCancel. The comment there says that a State of 1 makes NormalMilitaryInit treat the troop as in research (State > 0) on the next load. That is the bug: the cancel leaves the data saying research is ongoing, even though the flag and UI have already been reset. The magic-cancel path does the same with mResearchMagicInfo.State = 1.

The fix is to set State to 0 in both places. This matches ChangeResearchSoilderFlag(0) and ChangeResearchMagicFlag(0), and it fails the State > 0 check. I also need to update the comment. Other non-zero State values may have meanings elsewhere, so I should check that 0 is the idle value that NormalMilitaryInit and the network layer expect. A test should cancel a troop upgrade and a magic upgrade, reload, and confirm that neither one is initialised as researching.